Several identifiers across the virus, cell and level scripts are misspelled or meaningless: a "mimDistance" local in the cell-search routine, a "gamePlan" plane in the player cell, and a win-check method called "temp". These names hurt readability. They should be renamed to say what they mean, with no change in behavior.

In searchCells, the local mimDistance holds the nearest distance found so far. It starts at infectRadius when targetNull is true, and otherwise at the distance to the current target. Each non-null NonPlayerCell within that bound (distance <= the bound) replaces it and becomes the target. The name is a typo for minDistance, so I rename it. The comparison stays <=, and the starting values and loop stay exactly as they are. Since the variable is local, no other code refers to it.

The same cleanup covers the other files. In the player cell, gamePlan becomes gamePlane. That is also a local. The public trigger_win.temp becomes checkWin. Being public, it has callers, and the assignment to vCell.onDestroy in the non-player cell code must be updated with it. Scenes or other scripts may also refer to temp by name, and that still needs a search. Nothing is gained by testing a pure rename, beyond checking that it compiles and that targeting and win checking still behave the same.